The use-item dialog still tags its quest event with an old protocol tag (Protocols.TagAvatarQuestEvent.ItemID) when reporting the consumed item's ID. The rest of the quest code now uses the shared quest-config definitions, so this key needs to match them. Otherwise "use item X" goals may not recognise the event.

When the use-item callback succeeds, the dialog builds a QuestEvent of type QuestTarget.UseItem for the current avatar. It attaches the consumable's ID under a byte cast of Protocols.TagAvatarQuestEvent.ItemID and passes the event to SysQuest.ProcessGoalQuestEvent. Other quest call sites are moving off the old protocol and goal constants onto QuestConfig definitions such as _QuestFinishType. I expect the goal-matching side to read parameters by the QuestConfig condition types, so a key drawn from the old protocol enum would probably not line up.

I will key the parameter by QuestConfig._ConditionType.UseItemID and keep the event type and value as they are. That is a one-line change. I still need to check that AddParam has an overload for the condition-type key, and that QuestConfig resolves here, since this file refers to ClientServerCommon names with full qualification. A test should consume an item tied to a use-item goal and confirm the goal advances only for that item ID.